The repository loader that fills the shared report tag list and the report type list no longer builds now that the object factory creates rows by type. Where it hands the factory's create method to the list reader, the compiler can no longer tell which object to build. Report tags and report types should load exactly as before, with the same queries, order and logging, but against the reworked factory. The file also imports several object namespaces it no longer uses, and those should be dropped so its dependencies are honest.

Today this part of the loader calls ReadList<TagContent> and ReadList<ReportType>, passing FACTORY.Create as a bare method group along with a SQL string. The tag query reads [Register].[ContentTags] WITH(nolock) ordered by ContentTagID, and its result replaces LanguageDictionaryStorageFactory.reportTags wholesale. The type query reads [Register].[ReportTypes] ordered by ReportTypeID into types. Each step logs a count.

The factory's create methods are now generic in the type they build. The tests call it as Create<Controller, Location, ControllerModel>(reader, locations, models) and Create2<Message>(reader). When a generic method group is converted to the reader delegate, C# probably cannot infer the type argument, because that type appears only in the return type. So the bare FACTORY.Create no longer resolves. The smallest fix is to name the type at each call, FACTORY.Create<TagContent> and FACTORY.Create<ReportType>. I could wrap each call in a lambda, but that adds noise for no gain. The explicit type argument also keeps each call's intent readable next to ReadList<T>. I will check the other ReadList call sites in the file for the same pattern.

The SQL text, the NOLOCK note and the wholesale replacement of reportTags stay as they are. The comment about how report types merge into repository.ReportTypes without clearing it first is also untouched, and I am not changing that behaviour here. Separately, the Commands, Desciptors, Frames, Lists, Migrations and PartialData usings are unused here, so I remove them. Objects, Dictionaries, Parsers, Receipts and Reports stay.

A test should pin down two things. First, a data row for a tag and a row for a report type should come back as TagContent and ReportType with their ID and fields filled. Second, the loaded lists should keep ascending ID order. Most of the value is that the project compiles again against the generic factory.